When a stair fragment other than fragment 6 is processed, the split-edge points and the upper and lower dimension points are moved to the reference point again, even though only fragment 6 fills those lists. Each extra pass leaves them displaced by another offset, so vertical split lines and dimensions appear in the wrong place. These lists should be shifted exactly once, together with the fragment that fills them, so they line up with the rest of the geometry.

The block starts by taking a reference point void_pt from the last point of liPolKrawGorna. It then subtracts that point from every stored list and divides by the scale, which is 1 for fragments, so in practice only the shift changes the values. That covers the edge polylines, the riser rectangles in liPolPodstopnie, and also liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. The last three are probably refilled only when indexFragmPol is 6. That is worth confirming where they are cleared and filled. If so, any other fragment that reaches this block shifts those same points again, this time by its own reference point. The offsets pile up.

I'll make the shift depend on the fragment, so only fragment 6 shifts those three lists. The smallest change is to put indexFragmPol == 6 into each loop's condition, next to the count check. Wrapping the loops in an if block would do the same thing but means re-indenting three blocks. The loops over the edge and riser lists stay as they are, since every fragment rebuilds those. I'll add a line to the existing comment explaining why. A test should run fragment 6 and then another fragment, and check that the split and dimension points still hold the values from fragment 6's single shift. It should also check that fragment 6 alone still shifts them the same way as before.